The Windows service code that polls clocking devices, pushes employee templates between terminals and starts calculations is hard to read. Many locals carry names that no longer fit. Device-wide values are still called "Finger…". A flag passed to the configuration lookup is called "clockingfinger". Others have names like "dtdeviceset_fp", "strarr" and "d1tconfiguration", and some tables are built only to be thrown away. I want these names to say what the values are, with the redundant steps dropped. Behaviour must stay exactly the same: setting keys, date handling, the date text format and which rows are marked sent.

The device polling loop reads each configuration row and takes a ClockingDeviceConfigurationID. It builds the app setting key "LastPingDateTime_for_" plus that ID, creating the key empty if it is missing. It reads the last clocking date from that key and raises anything at or before 2000-01-01 01:00:00 to that floor. Then it passes everything to clsCommon.ReadClockingDeviceData. The locals are called datLastFingerClockingDate and dblClockingFingerConfigurationID, but the loop handles every clocking device type, not just fingerprint units. The same misleading ID name appears again in the loop that sets device time.

The template transfer routine has the worst names. Its EAL and DAL objects use odd casing: Objclsclockingdevicetemplatemanagementeal. The split target list is strarr. The user list fetched from the source terminal is dtdeviceset_fp. The per-target configuration is d1tconfiguration, built from a second EAL with a trailing "1". The integer passed as the second argument of SelectCustomRecords is called clockingfinger and holds 1. From how the lookup is used, that argument is probably an active-records filter, so I will call it intIsActive. I still need to look at SelectCustomRecords to confirm this before I settle on the name. The other new names will be objTargetConfigurationEAL, dtTargetConfiguration, strTargetMachineIDs, dtDeviceEmployees and empid. Several of these tables are created with new DataTable() and then overwritten at once by the DAL result. I will assign the result directly.

I am renaming rather than restructuring. The code has obvious wider problems. The source terminal's user list is fetched once per employee. One try wraps the whole polling loop. strComputerName is never assigned. It is tempting to fix these while I am here, but each of them changes device traffic or error behaviour. This task is about names only, so those problems stay as they are and the existing comments still describe them accurately.

There is one non-rename change. The calculation start date is built with clsCheckDBNull.ToDateTime(dtmLastCalculationDate).ToString("dd MMM yyyy"). Calling ToString with a format string on the variable directly only compiles if the variable is already a DateTime, so the wrapper only round-trips a DateTime. I will drop it, but I want to read clsCheckDBNull.ToDateTime first. It may treat some values specially, such as DateTime.MinValue, and dropping the call would then change the text sent. The format string and its culture dependence stay the same.

The edge cases are things that must not change. The setting key text is built from the ID's ToString exactly as before, so keys saved by earlier runs still match. The floor comparison stays at less than or equal. The target IDs still go through Convert.ToDecimal, and a target lookup that returns no row still throws on Rows[0]. Either failure still leaves the row unsent. UpdateIsSent is still reached only after the whole row succeeds. Alongside this, the installer's config-file variable strApplicationName becomes strConfigFileName, because it holds a file name, not an application name. The file name string itself does not change.

A test should pin down behaviour, not names. For a given configuration ID, the key read and written should be "LastPingDateTime_for_" plus that ID. An empty or early stored date should come out as the 2000-01-01 01:00:00 floor. The calculation start date should render in "dd MMM yyyy" form as before. For template rows, a bad target ID or an unresolved target should leave the row unsent, and a clean row should be marked sent with its FromMachineID and ToMachineID.